In the head-cut and tail-cut dialogs, and in the insert-silence dialog, the loop over the selected files uses a one-letter variable `s`. That makes the command-building lines hard to read, because `s` sits next to the quoted argument string. The variable should have a descriptive name so it is clear that each pass handles one selected file path. Behaviour must not change.

DeleteWav1 and DeleteWav2 each loop over SetData.SelectList. For each entry they await a Task.Run that calls Execute.process on headCut.exe or tailCut.exe in the tools folder. The entry is wrapped in quotes and followed by `arg`, which is the QuoteArg result for txtInput.Text. The loop variable `s` is only used inside that concatenation, and there it is easy to misread next to the other string pieces. I am renaming it to `filePath`, since each entry is passed as the file argument. I am not pulling the shared command building into a helper. The two dialogs differ only in which executable they call, but a refactor would go beyond a readability fix.

The rename has to be applied consistently in the foreach header and inside the lambda. Each closure captures the per-iteration variable, and each Task.Run is awaited before the next file starts, so capture behaviour is unaffected. InsertSilent has the same loop and gets the same rename. A test only needs to confirm that the tool invocations and their argument strings are identical to before. The existing comments about one-file-at-a-time processing and about the dialog closing after every cut is awaited stay true.